The call history component no longer builds against the current call-type definitions. It still refers to a shout call type by a name the shared enum does not use, and its unqualified `Enum.TryParse` calls do not resolve cleanly in this file. Shout-down calls need to keep showing in call history as before: their extension, caller-ID info and preferred number should be kept, and entries restored from their stored type text should still come back as the right kind. The component has to compile and behave correctly against the call types the rest of the app now uses.

Today the code that converts between stored call history and `CallHistoryEntry` checks for `CallType.Shout` in four places. Hunt group and shout entries get `Extension` from `ExtensionNumber` and `CallDetail` from `PreferredNumber`. Shout entries also get `AdditionalInfo` from `CallerIdInfo`. When reading records back, the code splits the type text, runs case-insensitive `Enum.TryParse` for `CallType` and `CallHistoryDirection`, and builds a dedicated entry when the parsed type is shout. The enum member this code means is `CallType.ShoutDown`, so I point all three checks and the parse branch at it. The neighbouring redial, filter and broadcast code is being brought onto the same member names, such as `Pbx`, `CloudDialTone` and `AudioBroadcast`.

The bare `Enum` here probably resolves to something other than `System.Enum` through this file's usings. It is unclear why, but it only matters for the two parse calls, so I qualify them as `System.Enum.TryParse`. That is better than adding an alias or reshuffling usings that other code may depend on. Elsewhere in the component `Enum.GetValues` appears unqualified, so I should check whether that file needs the same treatment.

One edge case matters most. Parsing goes by name, so stored type text that still reads "Shout" would not match `ShoutDown`. `callType` would then fall to the enum's default and skip the shout branch. I need to check what text the writer side emits before relying on this. A test should convert a shout-down entry and assert that `Extension`, `AdditionalInfo` and `CallDetail` are filled. It should also confirm that parsing the stored type string, in any case, yields the shout-down path, and that a hunt group still gets extension and detail but not `AdditionalInfo`.